The data-maintenance screens, such as sales types (P005.M090.F006), show Save, Add and Delete to every user, even a user who was never given the right to that screen. Such a user should still be able to open the screen and search, but should not see Save, Add or Delete. Once the screen's function right is granted, all three should come back. This matters because rights are set per screen, and a toolbar that ignores them lets read-only users change shared master data.

The shared base form builds its toolbar only from the form's own button list. It fills a case-insensitive set from the comma-separated `buttonList`, shows each known button that is in the set, and hides the bar when the set is empty. The user's function rights are never checked, so any user who can open a form gets its edit buttons. I plan to fix this once in that shared toolbar setup, not in each form. Before the visibility loop, Save, Add and Delete come out of the set unless the user holds the screen's right. The right is read from the number at the front of `SheetName`, up to the first "、", and checked with `ClientUtility.PermissionManage.Permission(code, true)`. An empty code means no limit. Per the intended rule, a number with no row in FOT_Function also means no limit, though how `Permission` treats that case still needs a look. That way unregistered or utility forms keep working, and Search and the other buttons stay untouched.

The test goes on F006. It creates a fresh non-sys user through `da.SaveDataSet`, switches `ClientSys.User` to that user, and reloads permissions. It then opens the form and checks that btSearch is there while none of the three edit buttons are. Next it writes a FOR_UserFunction row linking the user to function 5095, which is probably the function id for this screen, reloads permissions, and expects exactly Save, Add and Delete in that order.

I check `Available` rather than `Visible`, because the form may not be on screen and `Visible` would then read false anyway. The original user and IsSys flag are restored in a finally block, with one more reload, so the other tests still run as the sys user.